MappingLevelsData and the EnergyHistogram constructor only take float for the point value and the bin width. Callers working in double must cast down at every call site. These entry points should accept double so that double-precision values can be passed in directly, without explicit casts.

Right now MappingLevelsData takes `float points` in its constructor and exposes `Points` as a float. EnergyHistogram's constructor takes `float binWidth` and stores it in `BinWidth`, falling back to 1f when the value is not positive. Any caller holding a double has to narrow it by hand. I'll widen the constructor parameter and the `Points` property of MappingLevelsData to double, so the value keeps full precision from end to end.

For EnergyHistogram I'll widen only the constructor parameter. Inside, I'll cast to float when assigning `BinWidth` and keep the 1f fallback. That way the stored field's type, and whatever bins on it, stays as it is, with no wider ripple. The `> 0` check now runs on the double before the cast. A tiny positive double could round to 0f, which I accept but should keep in mind.

Readers of `Points` that expect a float will now need an explicit cast or will get compile errors, so every consumer needs a look. Existing float arguments still convert implicitly to double.

Tests should pin down three things:
- a double passed to MappingLevelsData comes back unchanged from `Points`;
- zero or a negative binWidth yields `BinWidth` of 1;
- a positive double binWidth is stored as the matching float.